Two private helpers in this class have opaque, meaningless names. One rebuilds the in-memory master-data table that is written to the database when the record is left. The other appends a metadata row to that table. Anyone reading the loading loop or the rule loop cannot tell what these calls do without jumping to the bodies. They should have names that describe their purpose, and behaviour must stay exactly the same. This matches the naming cleanup going on in a sibling class that handles catalogue copying.

Today the loading routine calls `c06055773be9bdfe0a40b62843c48b879` and then calls `c259338c34ae8b8a255d959c2ea6e2b30`. That method clears both the rows and the columns of the master-data DataTable and then re-adds the schema, ending with the int column `idN_xid_campani_datosmaestros`. Later, inside the loop, it calls `ca4c84348f3283ec06390474d6d2dadd7` with the current catalogue id and object, the campaign id, the `AMV_metadato` value, the `AMV_valor` text and the metadato id. That second method skips adding a row when its first id equals the metadato id. It is also called from the loop over rule rows, which passes `AMR_metadato`, `AMR_restaparadato` and `AMR_operacion`. The comments at the call sites already explain what happens, so the names are the only thing working against the reader.

The fix is a pure rename. I'll use `InitMasterDataTable` for the reset, in line with its Spanish summary about initialising the Datos Maestros table. I'll use `AddMetadataRow` for the append. I'm deliberately not reshaping anything. The signature (int idAtr, string idProcesado, int idCampania, int idMetadato, string valor, int metadatoModificacion) stays as it is, and so do the argument order and the remaining opaque fields such as the table field `ccd6b511c373a26446ed35aaea910e152`. In the rule loop, the values passed don't obviously line up with the parameter names. Mixing a rename with any change to that would make review harder, so that deserves its own look rather than being folded in here.

Both methods are private static, so the callers should all be in this class. I know of three: the reset before the try block, the add inside the loading loop, and the add in the rule loop. I still need to search the project for the old names in case a partial class, reflection or a string lookup refers to them. The sibling file is getting the same treatment (`CopyCatalogExRow`, `ResetCatalogPeriodStatusTable`, `CopyTitleRowTranslations`, `CopyCatalogTranslations`), so the two classes should read consistently afterwards.

There is no behaviour to pin down beyond "unchanged." The build has to succeed with no leftover references to the old names. If there is coverage for this flow, it should check two things. First, a second load does not keep rows from the previous call. Second, a row whose first id equals the metadato id is still not added to the table.